The members of the Config enumeration repeat the type name as a prefix, so call sites read as Config.Config_SteelFabrication2017. The redundant prefix is noisy and doesn't match normal naming style. The members should be renamed without the prefix (for example Config.SteelFabrication2017), and every place that checks the current program configuration should keep working exactly as before.

This display-properties class checks ProgramConfiguration.IsCurrentConfiguration(Config.Config_SteelFabrication2017) in three places. The first is when it sets up CompositeProperties, where it adds the nested DisplayTopChordEndDetailProperties editor. The second is when it decides the end detail type from EndDetailProps.TopChordEndDetail. The third is when it chooses where the block flag comes from. The logic is fine. Only the enum member name changes, so each check moves to Config.SteelFabrication2017 and the branch behaviour stays identical.

I am renaming the member outright and not adding an alias that keeps both names. Both names pointing at one value would leave the clutter in place and invite mixed usage. Because the rename is a compile-time break, every other file that references the old member has to change in the same pass. Any code that persists or parses the enum by its string name probably needs a look too, since the text would change even though the numeric value stays the same. A test should confirm that in steel fabrication mode the nested end detail editor is still created and IncludeBlock comes from EndDetailProps. It should also confirm that in other modes the type is None and the detail's own setting is used.